When a slide in a viewed presentation links to another presentation that isn't on the device, the viewer drops to the files screen. The current presentation's meeting statistics are either closed early or never properly recorded, so the meeting loses what was shown. The link should leave the viewer the same way its close button does, keeping the shown presentation recorded in the meeting.

Today both link handlers, the utility one and the presentation-controls one, close the current presentation's statistics and await ClosePresentationMeeting before they search the quality folders for the target. If no folder exists, they return with the current meeting already closed. If the target is missing later on, the fade-out just loads "FilesScreen" directly, which skips whatever the viewer's own close does to hand the meeting over. I plan to search first and remember the path in openPath. Only once a path is found do I close statistics, close the meeting and call Common.SetCurrentPresentation. In the missing-presentation fade, I call CalraToApplicationManager.ExitViewer with the handler's furthest slide, slide duration and presentation duration, so that exit matches the close button. I prefer this to patching the scene load, since the meeting handling then lives in one place.

The test should go through two link paths, one from a 3D asset and one from a slide button. It deletes the downloaded folder, runs the tour, clicks the link, and waits until the viewer is gone and CurrentFolderView appears. Then it checks that ActivePresentationMeeting is null. After closing "Visit at Acme", the meeting should list two presentation meetings with id 120.